On the products and services screen, moving to the next or previous page of products starts the search but never finishes the job. When the page arrives, the loading indicator stays up and no product is selected. Going forward should select the first product of the new page, going back should select the last, and the wait should end either way.

In Tela_ProdServ, both page-navigation routines set up a lambda, Continua, and attach it to Controlador_Produtos.Pesquisa_Concluida. The lambda runs once the search concludes, but all it does is remove itself from the event. Nothing clears the Continuar loading indicator and nothing selects a product, so the screen appears stuck after every page change. I want the completion logic kept outside the lambda. It goes into two small context objects, NextPageContext and PreviousPageContext, and the lambda builds one with the screen (Me), the spinner (Continuar) and the handler (Continua). It then calls OnSearchConcludedFirst or OnSearchConcludedLast, passing sender and e.

The lambda already unhooks itself before it hands over. Passing Continua to the context anyway probably lets the context detach it again or check that it matches. Those two classes don't exist yet, so I have to write them. I still need to check how they handle an empty page, and whether the event can be raised off the UI thread. A test should go forward and back a page and check two things: the spinner is cleared, and the first or last product ends up selected.